The actuator tool in this world misbehaves in a few ways. Unplugging a gamepad can leave the game in pad mode, with keyboard input ignored. During a show or hide slide, GameManager.equippedActuator can name a mode that was requested but ignored. Crouch stays locked after a move ends. Stowing the tool while it is still sliding up can leave it stuck. Gamepad detection, the equipped-mode state, crouch and the stow animation should all behave reliably, because these bugs break controls and interactions mid-play.

Update chooses the pad branch when Input.GetJoystickNames() returns a non-empty array. A disconnected pad can leave an empty name in that array, so the length check stays true and the keyboard branch never runs. The fix I want is to treat the joysticks as absent when every name is empty. Joining the names with string.Concat and checking that the result has length above zero does this in one expression. The Android clause stays as it is. The same test appears in the other actuator managers and in FPH_PlayerRay, so they get the same fix.

At the end of the equip routine, equippedActuator is set from thisActMode, the requested mode. A press while isActuatorUp is -1 changes neither branch, yet it still overwrites the global value. FPH_PlayerRay checks equippedActuator == "focus" before it sends focus messages, so a stale value there can trigger the wrong interaction. I will set it from _actuatorMode, the tool's real state. Then an ignored press leaves the value alone. A lowering press keeps the current mode until the hide tween clears it.

In the stop-loop path for Move, canCrouch is set to false while run and jump are restored. I can find no reason for this, so crouch gets restored too.

The hide routine sets isActuatorUp to -1 and starts a DOLocalMoveY to hidePos without stopping the show tween. The two tweens then fight over the position, and the show tween's completion can probably mark the tool as shown again. Calling _transform.DOKill() before the hide tween removes that race.

Tests should cover these cases:
- A single empty joystick name selects keyboard input.
- A press during a slide leaves equippedActuator unchanged.
- Crouch is allowed after a move ends.
- A hide issued mid-show ends with the tool hidden and isActuatorUp at 0.